The enemy-slot code around HitZone is hard to read. Local variables carry throwaway names like temp, temp2 and tempObj, and the same goes for bot spawning and death effects elsewhere. The method that finds the nearest free flee point is called SetClosestAvaible, but it only looks up an index and hands it back. It does not set anything. Callers have to open the method to learn that it has no side effect, and the real state change happens in the caller. I want the names to say what each thing is and does, with the same behaviour as now.

Right now the HitZone setup builds two parent objects, named "MeleePoints" and "FleePoints" in the hierarchy. In code, though, they are held in locals called temp and temp2. Each ring point is built in a loop variable called tempObj, in both loops. A point is placed on a circle of radiusMelee or radiusFlee and turned toward the player. It is then wrapped in a HitZoneDummy marked available and added to listToFollowMelee or listToFollowFlee. The code works, but it doesn't read well. The names say nothing about the ring the object belongs to, and the two loops share the name tempObj while building different rings.

I'll rename the parents to meleePoints and fleePoints so they match the GameObject names already assigned to them. The child in each loop becomes point. This is a rename only. The placement math, the LookAt call, parenting, naming by index and the dummy setup all stay the same. I'm leaving dummy as it is. It already says what it holds, and it is reused across both loops in a way I don't want to disturb.

The bigger issue is SetClosestAvaible. Its summary says it returns the index of the nearest available flee point, or -1 when none is free or the list is empty. It works that out from distances to listToFollowFlee and doesn't change any isAvaible flag. That method isn't where the slot gets claimed. The caller does it, marking both listToFollowMelee[slot] and listToFollowFlee[slot] unavailable. Calling the lookup "Set" points readers to the wrong place for that state change, so I'm renaming it to GetClosestAvaible. I'm keeping the existing "Avaible" spelling. Fixing it would mean touching isAvaible and the field name across every user, and that's a separate, wider change.

Because the method is public, every call site has to move with the rename. BotController's simple-wave spawn calls it, and the boss-wave branch probably does too; I need to check that, and search for any other callers. In BotController I'm also renaming temp to bot and the index a to slot. The comment there notes that one index addresses both slot lists, so slot is the accurate name. DeathController's asd and dsa become particleDeath and helmAndWeapons, matching the prefab fields they come from.

A test should check that behaviour is unchanged. After HitZone initialises, there are meleeNum and fleeNum children under MeleePoints and FleePoints, at the same positions. GetClosestAvaible should return the same indices SetClosestAvaible did for a given position, including -1 when every flee slot is taken. The method is renamed, not changed, so the caller still indexes both lists with the result. A -1 would still fail there, and that deserves its own follow-up rather than being folded into a rename.